The client's idle logout runs on a single fixed number of seconds passed in when it is built, with zero turning it off. Controllers already tell the client, when a user authenticates, whether network inactivity logout is on and after how many minutes. The client should honour that per-controller setting for each session, so each organisation's policy applies and not one local value for all.

Today ClientIdleLogic keeps one _idleTimeoutSeconds from its constructor. It returns at once when that is zero, and otherwise logs out every connected session whose NetworkIdleSeconds is at least that value. Sessions that belong to different controllers all get the same limit. I want the decision to come from the session itself, through its AuthenticationData. The session only qualifies when NetworkInactivityTimeoutEnabled is true and InactivityTimeoutMinutes has a value. Then I compare NetworkIdleSeconds strictly against minutes times 60. A zero-minute limit therefore logs out on any idle second past zero and does not fire at once.

This drops the constructor argument, so every caller has to build the class with no arguments, including the test fixture that passed 0. Sessions need to expose AuthenticationData. NetworkIdleSeconds has to reset when a session starts, or a count left over from before login could end it right away. A test should turn on the controller's timeout with zero minutes, log in, and check that the session is logged out with the idle-timeout message.